When the category file has a line that begins with a comma (an empty ID), the parser never moves past that line. It loops on it forever, so the app hangs while loading categories. Such lines should be skipped, and the categories on the lines after them should still load normally. One malformed row must not freeze startup.

The parsing loop runs while line is non-empty and pos is positive. It finds the first comma with IndexOf and only parses when p1 is not 0. The trouble is that the code that advances pos to the next "\r", takes the next line by Substring and moves pos onto that "\r" sits inside that if block. When a line starts with a comma, nothing in the loop changes line or pos, so the condition stays true and the loop spins forever. The existing comment even says pos does not advance past such a line.

The fix is to move the whole advance block out of the if, so it runs on every iteration whether or not the line was parsed. The "just in case" break when pos reaches fileContents.Length stays as it is. I could instead add a continue or advance inside an else, but that would duplicate the step. Having one advance point at the end of the loop is simpler. The blank-line early stop is unchanged. A test should feed something like ",x,y,z\rA,...\r" and check that the loop ends and that category A is loaded.